Three test classes each carry their own private helper that starts a host session on a copy of the shipped CallCentre.config with some attributes rewritten. The helpers have drifted apart. One rewrites a single attribute and matches its name anywhere, even inside a longer attribute name. Another only replaces exact default values, so it does nothing if the shipped file changes. The third takes several attributes. I want one shared way for any test to get a session with chosen config attributes set, behaving the same everywhere.

Today ConsoleTests has SessionWithConfig, which rewrites one attribute with a regex. That regex has no leading space, so "ProblemLookupType" would also match any attribute whose name ends in those letters. The save tests have a private Session that takes attribute/value pairs and matches on a leading space plus the name, which is the most careful of the three. The job-list tests chain string Replace calls on exact old values such as JobsListExcludedRequestTypes="" and SRExpireDays="90". If the shipped default changes, that Replace finds nothing and the test runs on the wrong config without any warning. So there are three copies of one idea, each with its own flaw.

I'll move the pair-taking version onto HostSession as a public static factory, because HostSession is what all three callers already build. Keeping it on the session class also avoids a separate test-utility type. Its space-anchored regex replaces whatever value is present, so it fixes both the prefix-match problem and the silent no-op. ConsoleTests and the save tests then drop their private helpers and their now-unused System.IO using. The job-list Session keeps its named, defaulted parameters and just forwards them as pairs. An empty excludedTypes still works because the pattern accepts an empty quoted value.

There are some edge cases. An odd number of arguments makes the loop read past the end of the array. That is acceptable for a test helper, but callers have to pass pairs. An attribute name missing from the config still leaves the file unchanged without any warning, so it is probably worth checking that every name used really exists. The existing tests that use these settings (the drop-down problem lookup, the default value formula, the save keys and the job list filters) are what show the shared helper keeps each override.